The utility layer has no way to read the tag-length-value data the terminal handles as text. Parameter file lines are runs of short text tags, each with a decimal length and a value, sometimes split over several lines. Card and host data arrive as hex strings in BER-TLV form. Today every caller would have to slice these strings by hand. We need shared helpers that turn such text into a lookup of tag to value, find a single tag in hex TLV, and turn hex text back into characters, so that parameter and kernel code can read what it receives.

The only hex helper here now reads a character from two hex digits at an offset in a byte buffer. Nothing works on strings, and the data I need to read is all strings. Parameter lines hold text entries: a fixed-size tag, a fixed number of decimal length digits, then that many characters. EMV data is BER-TLV written as hex. I add small static functions to this same class, next to the existing helper, so callers can share them.

For the text format I write one general reader, TLVTags. It takes the tag size, the length-digit count and a prefix filter, skips whitespace between entries so line breaks don't matter, and stores each kept entry in a SortedList under its tag. PresentFieldValues is that reader with 4-character tags, 4-digit lengths and no prefix. For hex I write two readers. BerTLVTag is a quick single lookup. It assumes every tag is as long as the one asked for and that each length is one hex byte counting value bytes, and it returns an empty string when the tag is absent. BerTLVTags does real BER parsing. A first byte whose low five bits are all set means a two-byte tag. A length byte above 0x80 gives how many bytes of long-form length follow. HexCharToString turns pairs of hex digits into characters.

These readers are deliberately simple. They assume well-formed input, so a truncated entry or a length that runs past the end makes Substring throw. BerTLVTags handles tags of only one or two bytes, and a length byte of exactly 0x80 is taken as a plain length of 128, which is worth a look. A repeated tag keeps its last value. Odd-length hex loses its final digit in HexCharToString. BerTLVTag only works where tag sizes are uniform, so callers have to choose which reader fits their data. Where the code that reads parameter files and kernel data is meant to call these helpers still needs checking. The storage code keeps parameter data in a parameterstore table, which is probably one place they will be used.

Tests should pin down the documented examples. "8A023030" gives 8A mapped to 3030. "414243" gives "ABC". A "X780" entry with a "12" length and twelve characters is kept under a matching prefix and dropped under another. Tests should also check that line breaks between entries are skipped, that a two-byte tag and a long-form length parse correctly, and that BerTLVTag returns an empty string for a missing tag.